The admin web service in SaaS.WebUI.Services stops compiling once the SharePoint search types sit in their own SaaS.WebUI.Search.SharePointSearch namespace and other code is added alongside it. Short names such as Models.AdminUI.JSONDefs, Search.ObjectMatchingChangeLoggerHelper and SharePointSearch.AuthentificationParameters are resolved relative to the enclosing SaaS.WebUI namespaces and no longer bind to the intended types. The service has to build again with its behaviour unchanged. Object matching updates and deletes must still be change-logged, and the SharePoint availability check must still accept the same authentication parameters.

The service lives in SaaS.WebUI.Services, so C# tries partial names against SaaS.WebUI.Services and then SaaS.WebUI before the global namespace. Today the file imports Models.AdminUI.JSONDefs by a bare name. It passes Search.ObjectMatchingChangeLoggerHelper.UpdateObjectMatching and DeleteObjectMatching as the change-logging callbacks, and it types the SharePoint web method parameter as SharePointSearch.AuthentificationParameters. That last class is now declared in SaaS.WebUI.Search.SharePointSearch. With the surrounding namespaces changing, these relative lookups become ambiguous or land in the wrong place. The Models import is the one most at risk of binding to a SaaS.WebUI-relative namespace rather than the top-level one.

I pin each reference so it cannot drift. The Models using gets a global:: prefix. The AuthentificationParameters parameter is spelled out as SaaS.WebUI.Search.SharePointSearch.AuthentificationParameters, which makes the web method's contract explicit. For the change-logger helper I drop the Search. prefix and rely on plain lookup. I still need to confirm that a using directive in this file brings SaaS.WebUI.Search into scope. The AppDesign service makes the same kind of fix with a fully global:: qualified name, which shows where the helper lives.

I am only changing how names are written, so the callbacks and the shape of the parameter object should stay the same. A test should check that the project builds. It should also check that updating and deleting an object matching still records the change through the helper callbacks. Finally, IsSharepointSearchServiceAvailiable should still deserialize a request carrying Type, Login, Password, Domain and Cookies, and still throw when Windows authentication is off.